Two input problems in the waveform scope model need fixing. A scale typed in millivolts, such as 1.005, should be stored as exactly 1005 microvolts, with no microvolt lost. When data/clock rate tracking is switched off, the right rate field should stay editable and the other should be locked. Both need regression tests.

The scale case looks like a floating-point rounding issue. The model probably converts UIScale to the unsigned microvolt Scale by multiplying by 1000 and truncating. Since 1.005 cannot be stored exactly in binary, that gives 1004. The fix belongs in the setter, which should round to the nearest microvolt instead of truncating. I'll pin it down with 1.005 on channel A, expecting 1005u, because that value hits the rounding error and a whole number would not.

For tracking, UpdateDataClockRateTracking with DataClockRateTrackingMode.Off should set the Enabled flags of the DataRate and ClockRate parameters according to Data.RecalculateOption. With the option set to DataRate, the test expects DataRate enabled and ClockRate disabled. Today the flags are probably left stale or set the wrong way round; I still need to check how the model handles this. I'll assert both flags, since checking only one would miss a case where both end up enabled.